The enum namespace has been renamed from TalraRa.HdhEnum to TalraRa.BeltedorEnum. The enum class HdhOaEnum is now BeltedorOaEnum, and its nested hdhShmk enum is now beltedorShmk. This file still uses the old names in its using directive and in the HdhShmkBdzd lookup table, so it no longer compiles. It needs to build against the new names. The table's keys and values must stay the same, because other code looks up module field names through them.

This file builds the static dictionary HdhShmkBdzd. Each key is the ToString of an hdhShmk member: 客户管理, 客户合同, 客户售后, 客户签单 and 财务收支. Each value is a "table,id" pair, such as "CallalorKhxx,CallalorKhid". All of this relies on the using TalraRa.HdhEnum directive and on HdhOaEnum.hdhShmk. Those names have moved to the Beltedor ones, so the file needs to point at TalraRa.BeltedorEnum and BeltedorOaEnum.beltedorShmk.

I'll change only the using directive and the five enum references. The dictionary's own name, HdhShmkBdzd, stays as it is, and so does its namespace, TalraRa.HdhPublic. Callers still refer to those names, and elsewhere the rename is only partial: BeltedorOaEnum.HdhKhgl keeps its Hdh name, for example. I could write fully qualified names the way the sibling copy of this dictionary does, but a using directive fits this file's existing style.

The keys come from the member names, not their values. They stay unchanged as long as the renamed enum keeps those exact Chinese member names, and that is worth checking. A useful test would assert that HdhShmkBdzd has the same five key–value pairs as before. I should also search the project for any other use of TalraRa.HdhEnum or HdhOaEnum.hdhShmk that would still break the build.